Two bugs show up in the store and reward popups. On the tokens store, when tokens are neither on sale nor on special offer, the first sale label gets hidden a second time and the second label stays visible. So a stale sale badge can appear. The section reward popup can also show a different coin amount from the one announced when it opened. The badge should show only while a sale or offer is running, and the reward figure should stay the same for as long as the popup is open.

In the token store case, the earlier branch hides saleLabelPicture[0]. The branch after it, which runs when neither AreTokensOnSale nor AreTokensOnSpecialOffer holds, also hides index 0. It should hide index 1; as it stands, the second badge is never turned off. That is a plain index slip, and I'll correct the index rather than restructure the conditions. For the section reward, the setup code that sets popupTitle and popuptext1 works out the amount from getSectionReward(PlayerProgress.GetLastThemedPuzzleCompleted()). The per-frame display code works it out again. If the last completed themed puzzle changes while the popup is up, for example because progress moves on, the two calls can disagree.

I'll store the value in a sectionReward field when the popup is set up and read that field in the display path. Calling getSectionReward each frame is the thing that lets the number drift. The field has to exist on Popup, probably declared in another part of the partial class. The quest reward path stays as it is. A test should open a section reward popup, go on with play, and check that the shown amount matches the one computed at open. Another test should check that no sale badge shows on the tokens store when there is no sale or offer.